The Theme helpers are hard to read and easy to misuse. Today the same kinds of fonts and colours are reached through several cryptic names: `Theme.UI`, `Theme.A` and `Theme.a` for fonts, `Theme.Panel` and `Theme.aey` for backgrounds, and single letters for the muted, alert and success colours. Forms use these inconsistently. The document viewer dialog should use the clearly named theme members that the rest of the UI is moving to. Appearance should stay consistent across windows, and future maintainers should be able to tell at a glance which font or colour a control gets.

In the document viewer dialog, the header panel and the bottom button bar take their background from `Theme.Panel`. The title label uses `Theme.UI(11f)`, and the read-only text box uses `Theme.A(9.5f)`. These names say nothing about what they produce, and `A` and `UI` look like two routes to the same regular face. The other forms are being moved to descriptive members: `Theme.Regular`, `Theme.Semibold`, `Theme.PageBackground`, `Theme.Muted`, `Theme.Alert` and `Theme.Success`. In those forms, `UI` and `A` map to `Regular`, and both `Panel` and `aey` map to `PageBackground`. This dialog should follow the same mapping so that it matches the documents form it is opened from.

I could keep the old names as aliases and leave this file alone. I'd rather move every caller, so the old members can be dropped later and no one has to wonder which alias is canonical. The swap is mechanical and should not change what the dialog looks like, because `PageBackground` is meant to be the same colour `Panel` gave. The path label already uses `Theme.Muted`, so it needs nothing. I'm leaving `Color.White` on the text box alone, since it is an explicit choice and not a theme lookup.

A few things still need checking. The title font moves from `UI(11f)` to `Regular(11f)`, and I should confirm `Regular` is the same weight `UI` was, not a lighter face. I also need to search the whole project for remaining `Theme.UI`, `Theme.A`, `Theme.a`, `Theme.Panel` and `Theme.aey` uses before the old members are retired. A small test could check that the header and bottom bar background equals `Theme.PageBackground`, so a later rename can't quietly leave the dialog on a stale colour.